The row/column header resize code is very hard to follow. Its drag flag is called UpdateUndoRange, but it only records whether a header-resize drag is in progress. The pointer-state type, the pointer-input type and the accept, press, move, release and leave overrides all have opaque one-character names. The double-click test reads a field called Index.

I want these renamed to say what they do, with the pointer trackers that share the same base members renamed to match. Behaviour must not change: click, double-click auto-fit, drag, release and state handover should all work exactly as before.

Right now RowCol keeps a bool, exposed as UpdateUndoRange, which PressAsync's predecessor clears once the base press has returned. It sets the flag to true only when the action is active, formatting is allowed and the press is not a double-click. The move override checks it before recomputing the first and second marks. CanSkip returns true when it is false or the selection has no areas. The release override clears it before RepaintMarks and then marks the transition handled. The leave override clears it unless keep is set. RepaintMarks paints only while it is true. Every one of these uses means "a resize drag is active", and nothing in the file touches an undo range. The name misleads anyone reading the code, so I am renaming the property and its backing field to Dragging.

The overrides have the same problem. The base members that the trackers implement have unreadable names, so the only way to learn what they do is to read their bodies. The double-click branch compares transition.Index with 2, and the field name hides the fact that it is a click count. I am renaming them to AcceptsAsync, PressAsync, MoveAsync, ReleaseAsync and LeaveAsync. The aliases become IUiState = PointerState and UiTransition = PointerInput, and the double-click test reads ClickCount. The comments in the file already explain the intent, so adding more comments next to bad names would only paper over the problem. Renaming fixes it at the source.

These are overrides of members on a shared base type, so I cannot rename them in RowCol alone. The base declarations and every override have to change together. That includes FillHandleTracker, SplitterDragState and the state lookup and TrackPointer code in GridInteraction. The same sweep renames the input fields there: EndRow and EndColumn become PixelX and PixelY, Expanded2 becomes ShiftDown, Ready2 becomes ControlDown and Frame2 becomes Button. It also renames the tracker members: the exclusive check becomes IsExclusive, the cursor lookups become GetCursor, the tick handler becomes TickAsync and the capture-lost handler becomes OnCaptureLost. Any further subclasses of the pointer-state type still need a look so that none is left overriding a name that no longer exists. The comment inside the double-click branch still mentions UpdateUndoRange, and I should check it against the new name.

Nothing about control flow changes, and keeping it that way is the main constraint. Some edge cases need care. A double-click runs ResizeAsync with true and returns the base result while the flag is still false, so it never falls through to the host's default state. A single press with the action inactive, or with formatting disallowed, leaves the flag false, and control goes back to Host().DefaultState(). On release the flag must still be cleared before RepaintMarks, because that ordering is what makes the repaint clear the guide marks instead of painting them again. LeaveAsync clears marks whether or not keep is true, but it clears the flag only when keep is false.

I considered renaming only the aliases and leaving the members alone. That would still leave the overrides opaque in every tracker, so the rename has to cover the members too.

A test should pin the behaviour down across the rename. A ClickCount of 2 should trigger a resize, return the base state and leave Dragging false. A single press on an active, formattable header should set Dragging and paint marks. A move while dragging should update the marks. A release should clear Dragging, clear the overlay and mark the transition handled. LeaveAsync with keep false should reset the flag, while keep true should retain it. CanSkip should report true once no drag is active.